The helpers for disabling and enabling a Xamarin.Forms VisualElement have to be called as static utility methods, with the element passed as an argument. Callers want to invoke them fluently on the element itself, such as button.Disable(). This would match how the other utility helpers are being made usable, and it should not break existing static calls.

Right now Disable and Enable are plain public static methods that take a VisualElement as their first parameter. Both check for null before they touch the element. Depending on the flag, they either really toggle the element or only change its opacity, with defaults of 0.7 and 1.0. Nothing stops them from being extensions except the missing `this` modifier. I am making the same change to PlatformResourcePath on string in the sibling utilities. I'm adding `this` rather than writing wrapper extension methods, because a wrapper would only duplicate the logic. The bodies and default arguments stay as they are, and ordinary static calls still compile.

For extension methods the enclosing class has to be static and non-generic. That is probably already true, but I still need to check. Because both methods check the element for null, calling either method on a null reference does nothing instead of throwing. A test should cover that null case. It should also check that actually_disable set to false changes only the opacity and leaves the element enabled.